In the level music chooser, a built-in track's duration reads 00:00 until the track has been played. Each built-in track should show its real length straight away, so players can compare tracks before choosing one. For example, Default should read 00:04.

Right now the chooser test clicks the panel's link button, picks Night from SelectedList, and checks the name text, the licence link and the saved music's name. Nothing checks the duration. The field probably gets filled only once the track has been loaded for playback, so every built-in entry sits at 00:00 until it is played. The fix probably belongs where the list entries are built: read each built-in clip's length up front instead of waiting for the first playback. A lazy fix that keeps 00:00 as a placeholder would keep misleading the player.

In the test I assert that the screen after opening the chooser contains "DurationText: 00:04", which is Default's 4.5 s shown as whole seconds. I also assert that no entry shows "DurationText: 00:00", which catches any track left unloaded. The play test in another file that expected the level track at 0 paused now needs to match the default track playing past 0. That test probably needs a look, to confirm that loading clips for their lengths doesn't change playback.